The H310 board definitions lack a way to name the system-information monitor items (temperature/voltage readouts and audio-codec variants) and the fan-control items (fan table and individual CPU/SYS fans). Other code needs stable, named identifiers for these to read and control them.

The namespace CommandCenter.MB.H310 already holds enums of named constants, ending with the voltage offset bounds such as VolOffset6_Upper and VolOffset6_Lower. There is nothing yet that enumerates the monitor sources (CPU core, CPU socket, system, NB temperature/voltage and the audio codec variants) or the fan-control targets (the fan table, CPU fans 1–2, SYS fans 1–5, plus a separate SYS fan 4 "real" entry). Code that wants to address these is probably using raw integers, which is fragile. I'll add two enums next to the existing ones, SYSTEMINFOR_MONITOR and SYSTEMINFOR_FAN_CONTROL, keeping the iFW prefix style.

The values are implicit, so order matters: any caller that maps these to firmware indices depends on the declaration order, and I must not reorder them later. The iFWSYSFan4Real entry sits last, so it gets its own index instead of sharing SYSFan4's; whether that fits the firmware still needs a look at the callers. Callers in other files need updating to use these names. A test should pin the underlying integer of each member so that accidental reordering is caught.